Prefabs that an Inspector field holds, rather than ones loaded from a Resources path, are built in several scene builders, and each builder repeats the same asset-mode setup and teardown. One of them is private to the quest builder. We want one shared way to build such prefabs, so that every builder behaves the same and no copy can drift.

Right now Prefab(path, build) turns on Engine.AssetMode, makes a GameObject named after the last segment of the path, runs build and FillBlanks inside a try/finally that always resets the mode, and then registers the root under the path with Resources. Elsewhere in the Scenes partial class, one file has a private Asset, the quest builder has a private QuestAsset that does the same work, and the friend-list and inventory builders write the AssetMode try/finally inline. The inventory builder even builds two prefabs inside a single asset-mode block and calls FillBlanks on both at the end.

I plan to move the shared body into one Asset(name, build) in this file. Prefab will call Asset with the last path segment and then register the result, so its behavior does not change. I will delete both private copies and point every call site at Asset. I am splitting the inventory's two slot prefabs into two separate Asset calls. FillBlanks now runs on each prefab right after its own build, not after both are built, so that ordering needs a look. A test should check three things. Each prefab root has the given name. AssetMode is false afterward, even when build throws. And only a prefab built through Prefab gets registered in Resources.